The code that refreshes the mail list is hard to read. Its two counters are called `a` and `b`. A local variable has the same name as its type, `MailItemInfo`, so `MailItemInfo.Init` and `MailItemInfo.look` look like calls on the class rather than on the row being set up. I want this block to read clearly to the next maintainer. Its behaviour must stay exactly the same: rows are reused, created and trimmed just as they are now.

The refresh walks `CommonData.m_MailListData.listMailItems`. When the counter is past the end of `m_list_MailList`, it adds a new row with `NGUITools.AddChild`, initialises it and sets `look = LookMailFun`. Otherwise it re-initialises the existing row at that position. The count is then stored in `mailPost` and the grid and scroll view are reset. A second pass walks a `ToArray()` copy of `m_list_MailList` and removes and destroys every row whose position is past `mailPost - 1`. The logic is fine. The names are not. `a` and `b` say nothing about what they count. The local `MailItemInfo` hides the component type it was fetched as, which is easy to misread beside `GetComponent<MailItemInfo>()` in the other branch.

I'll only rename: `a` to `mailIndex`, `b` to `rowIndex`, and the local to `mailItem`. I could rewrite the loops as index-based `for` loops or swap the trimming pass for a range removal, but either would change behaviour that reviewers would have to re-check. That includes the existing note that reused rows keep the callback they had when first created. A rename keeps the review trivial.

I keep the comparisons exactly as they are, `> m_list_MailList.Count - 1` and `> mailPost - 1`, and the comments stay. All three names are locals, so nothing outside this method needs to change. A check should refresh with more, fewer and the same number of mails as there are rows. It should confirm the row count matches each time and that new rows still open mail through `LookMailFun`.